When the Flatdata SQL engine restart fails or errors, the tray icon never reports it reliably. The handler only recognises success, plus 0 and -1 for the other outcomes, which do not line up with distinct worker result codes. Failures should show "restart failure" and errors "restart error". The periodic check that triggers pending restarts, table creation and CSV export should also run from this form.

Right now SQL_Engine_restart_finished treats 400 as success, reruns StartMain and shows the completion balloon. Failure is tested with rstCode = False, which only works because False converts to 0, and error is tested with -1. Those are loose sentinels. If the worker's result codes for failure and error move next to 400, neither branch ever matches, and the user sees nothing while mRestartSQLApp is quietly reset to 0. I'll give them explicit codes, 401 for failure and 402 for error, and update the comment to match. I'm not mapping 0 and -1 onto them in a translation layer. The worker side still needs a check so it raises exactly 400, 401 and 402 through SQL_engine_restart_completed. An unknown code should still fall through without a message and still clear mRestartSQLApp.

I also need a timer tick that sequences the work. It first spends mCountdown down to zero, one tick at a time. After that it does one action per tick, in priority order. A pending restart (mRestartSQLApp = 1) calls Activate_Restart and refreshes the menu. Next, mDB_Table_status = 2 retries CSV_tableCol_create against the OPC log directory and sets the status to 1 once that returns 1. Otherwise, if mStartConvert is set, it runs CSV_Exporting. The method has no Handles clause, so I have to confirm it is attached to the timer somewhere, probably with AddHandler. Tests should cover each restart code producing the right balloon, and the tick's countdown and its ordering.